Recipe variable positions are tagged with VariablePositionInfo names that differ between producers and consumers, such as InfoMaxValue versus UpperBound and ALL_FOR_ONE_VARIABLE versus Name. Each variable field should be tagged one way everywhere, so that search, replace and refactoring map positions back to the right field.

In this switch I turn a source position back into the text of a recipe variable. Today it matches on InfoMaxValue, InfoMinValue, ALL_FOR_ONE_VARIABLE, NAME_FOR_ONE_VARIABLE and TYPE_FOR_ONE_VARIABLE. The code that builds the positions sets other members for the same fields: VariableReadFB for the name text, Type, Name, LowerBound and UpperBound. The refactoring code uses FullRecipeVariable, RecipeVariableLowerBound and RecipeVariableUpperBound. A position tagged in one place is probably not recognised in another. I settle on one set, VariableName, VariableType, Name, MinValue and MaxValue, and use it everywhere.

The mapping keeps its behaviour. MaxValue and MinValue return a bound only when Boundaries is non-null, and otherwise fall through with a break. Name returns variable.Name. VariableName returns variable.VariableName. VariableType returns TypeAsString.

The text-block building, replace, xref and refactoring switches have to move to the same names, and the enum itself still needs a look. A test should tag each field, then read it back and replace it, including a variable without boundaries.